The chassis screen fits brand-new parts and wheels into the trip inventory, but the flag it passes to the install routine reads as "forced" and does not say that the part comes fresh from the catalogue. Callers should state their intent plainly, without changing what a fitted part gets.

In ChassisModel, fitting a part builds a new PartNode at the part's MaxHp in the Van state and hands it to Inv.Install with the named argument forced: true, passing sameName through. FitAxle does the same for every slot that WheelSlots gives for the axle, with Exact set on each wheel node. Both then set Changed. The install routine's parameter is being renamed to describe where the part comes from, a catalogue fit, rather than how it is pushed in. These two call sites use the old name as a named argument, so they stop compiling until they follow.

I only switch the argument name to catalogue: true. The value, the node contents and the sameName pass-through all stay as they are. Any other caller of Install that names this argument probably needs the same edit and should be checked. A test should confirm that a fitted part still arrives at full hit points in the Van state, and that FitAxle still fills every wheel slot of the axle with an Exact node.